The simple waypoint properties balloon can't be built from a waypoint. It should be created from one, show that waypoint's own symbol, and move when the waypoint moves. Once the balloon is gone, the waypoint must stop holding on to it.

The class already has a CalculateBalloonPosition override and a HandlePositionChanged handler. That handler passes the waypoint's PositionChanged on through RaisePositionChanged with the original sender. But there is no constructor that ties a WaypointTag_t to the balloon, so nothing ever connects that handler. I'll add a constructor that hands the base the image from Module1.GetDeviceMap().SymbolImage(aWaypoint.Symbol) along with the waypoint, stores it in mWaypoint, and subscribes HandlePositionChanged. The geocache balloon does nearly the same, but it uses a fixed geocache image; a plain waypoint should show its own symbol.

Subscribing means the waypoint holds a reference to the balloon. So I'll add a ReleaseResources that unsubscribes, the same way the route, track and geocache balloons do. Removing the handler through a new EventHandler works because delegate equality compares target and method. The cleanup path probably calls ReleaseResources, but I still need to check that Dispose really reaches it. A test should check two things: raising the waypoint's PositionChanged makes the balloon raise PositionChanged with the waypoint as sender, and after disposal it no longer does.